In the in-game GUI, the speedometer needle is set up before its Speedo panel has been placed for the screen aspect. It should only be wired up once the panel's placement is configured, so the needle doesn't start from a stale pre-alignment state.

Right now the scene setup adds spdMeter to "InGame/Speedo/needle" first. Only after that does it position the parent "InGame/Speedo" with At(…, 0, -100, 500) and attach a cameraGuiAllign set to doHorisontal with horisontal 0.8. If spdMeter reads the needle's transform when it is added, it captures a layout the parent is about to change. That read would probably happen in Awake, which the host likely runs on AddComponent. I'd rather check spdMeter's initialisation than assume it, but the safe order is clear either way: place and configure the panel, then attach the meter to its child.

I could instead make spdMeter defer its work, but reordering the scene wiring is smaller and keeps the component unchanged. The gui._gps assignment and the minimap viewport setup stay as they are. A test should start a race at 1024x768 and pin the Speedo local x to tan(15°)·500·1024/768·0.8. It should also confirm gui._spdMeter is still assigned.